In the data template selector for the water-fertilizer device pages, the pattern-match variables for the two-channel and four-channel device lists are named vaguely, `two` and `type`. This makes the branches hard to read and easy to confuse with the type-ID switches. Rename them to clear, parallel names so the selector is easier to maintain.

The selector checks the item's runtime type one branch at a time. For a `TwoKZDeviceTypeList` it binds the item to a variable called `two`, and for a `FourDeviceTypeList` it binds it to `type`. Each branch then switches on `TypeId` to choose a template. `two` says nothing on its own. `type` is worse, because it reads like a type or a type ID, not a device entry. I want `twoDevice` and `fourDevice`, which match each other and say what the variable holds.

This is a pure rename, so the branching and the returned templates stay exactly as they are. The only other places to update are the two `switch` expressions that read `TypeId` from these variables. The pattern variables are probably also used elsewhere inside those branches, and I still need to check that every use gets the new name and that `twoDevice` and `fourDevice` don't clash with another local in the method. A successful build plus the existing template selection behaving as before is enough to confirm nothing changed.